The Snmp `Api` facade does not build. Several of its members point at implementations under names that do not exist in the project. These are the request parser, the monitor-data extractor, the ID assigner, the async bodies behind `Send`, `NetworkResults` and `DiscoverV3`, and the message-ID matcher used when decoding v3 replies. Callers depend on these entry points to parse, send and match SNMP requests, so the whole pipeline is unusable until they resolve. The facade needs to wire through to the real implementations, with the public signatures and the current behaviour left unchanged.

Right now the static properties `Deserialize`, `GetValidatedRequestData` and `AssignID` return fields on `ApiStartup`: `deserialize`, `getValidatedRequestData` and `assignID`. `Send`, `NetworkResults` and `DiscoverV3` each hand `DefaultAsyncBuilder.Delay` a closure object named `SendBody<a>`, `NetworkResultsBody` or `DiscoverV3Body`. `decodeV3Response` looks up the matching request with `ListModule.TryFind` and a predicate named `MessageIdMatches`. None of those targets resolve under those names. The working implementations probably live in `Utilities.RequestHandlers` as `ParseRequests`, `MonitorExtractor` and `RequestMapper`. The closures are `Api.cx<a>`, `Api.dh` and `Api.dr`, and the predicate is `Api.MatchRequestIdPredicate`.

I'm repointing the references at the names that already exist, rather than renaming those classes or adding alias types with the names the facade expects. The body of the network-results closure already refers to its helpers by short names like `cy`, `cz`, `da`, `db`, `dd` and `dg`. Renaming the outer closures would pull in a chain of further renames across files for no change in behaviour. Alias wrappers would just be another layer to keep in sync. The names `cx`, `dh` and `dr` are unclear, but they are what the rest of the code uses, so I'll match them and keep the public facade names as the readable surface.

The signatures have to line up exactly. `Delay` needs an `FSharpFunc<Unit, FSharpAsync<...>>` with the right result type. `cx<a>` must accept `(udp, requests, enc, dec)` and stay generic. `dh` and `dr` take `(udp, validatedRequests)`. The three handler properties must still be typed `FSharpFunc<string, FSharpList<Request>>`, `FSharpFunc<ValidatedRequest, FSharpOption<MonitorData>>` and `FSharpFunc<FSharpList<Request>, FSharpList<Request>>`. `MatchRequestIdPredicate` takes the probe's `MessageId` and compares it against `GetRequestIdentity(i).id`. If nothing matches, `decodeV3Response` still returns null so the reply is dropped, and that path stays as it is.

This isn't isolated to this file. The identity field is being read as `id` rather than `gw` in the encoders and predicates elsewhere. The v3 send filter checks `Timing`, the v2 encoder adds `Oid`, and the send loop calls `startSending` and `collectLoop`. There are also helpers like `createV1Packet`, `createV2Packet`, `GetGoodRequestData` and `ruleEnabled`. All of these need to exist consistently for the project to build. I still need to check that nothing else references the old `ApiStartup` fields.

For tests, the first bar is a clean build. Beyond that, I want to pin down a few behaviours. `Deserialize` should parse a known request payload into the expected list. `AssignID` should give distinct IDs. `decodeV3Response` should pick the request whose ID equals the reply's `MessageId` and return null for an unknown one. `NetworkResults` should return one pair per validated request passed in, not just the sent subset.